When a thread is stuck waiting for a lock and takes and releases some other lock in the meantime, for example while reporting that it is slow to enter, its recorded wait disappears. Deadlock detection then misses real cycles, so the original wait should survive.

Today ClearLockWaitState removes the current thread's entry from sWaits under sLock without checking which lock that entry names. sWaits maps a thread id to the SmartLockBase it is waiting for. Suppose a thread is recorded as waiting for lock A, and before A is granted it enters another SmartLock. Reporting the slow entry through the Logger probably does this. When that inner lock finishes and clears its own wait state, it also erases the record for A. The wait-for graph then loses a real edge, and a deadlock through A goes unreported.

I'll make the removal conditional: remove the entry only if TryGetValue finds one for the current thread and it is the same smartLock being cleared. Otherwise the outer wait stays in place. This keeps one wait per thread and avoids a per-thread stack, since only the outermost pending wait matters for detection. I'll add a doc comment saying this. A test should have a thread wait on one lock via LockEnterTimedOut, then enter and leave an unrelated lock. It should then check that the deadlock is still found in the wait-for graph, and that clearing the real lock finally removes the wait.